In the Manage Queues form, pressing Reject can go wrong when the grid's current cell is on a row that was typed but never saved. This happens with a new queue row whose QueueID was just entered, or with a phrase catalog row still being edited. Under Mono the reload can fail with a "list position" error, or an editor the grid opens during the reject can blank out a different phrase. Reject should discard everything cleanly and leave the existing phrases unchanged. A queue typed afterwards must still save normally, so users can trust Reject.

In the Reject handler, ManageQueuesForm ends editing on the user input, prompt speech and menu item sources and then reloads the dataset to discard all changes. The grids are left where they are. If DataGridViewQueues or DataGridViewPhraseCatalog has its current cell on an uncommitted row, RejectChanges removes that row while the grid still points at it. Mono's grid then tries to move the current cell off the vanishing row. That either throws a "list position" error during the reload or opens an editor that writes into a neighbouring phrase, blanking its description.

My fix is to move both grids off their new or typed rows before the reload runs. I will do this through a shared helper in ClientFormGlobals, LeaveRowsBeforeReject, which takes DataGridViewQueues and DataGridViewPhraseCatalog, and call it right after the existing EndEdit calls. Catching the exception after the fact would not help, because the stray editor write has already damaged a phrase by then. Putting the helper in ClientFormGlobals means other manage forms that reject with grid rows current can probably reuse it, but I still need to check which of them need it. The helper has to handle a grid whose current cell sits on the new-row placeholder, and one that has an active editing control, not only a committed dirty row.

The test should reproduce the sequence a user would follow. First, type a QueueID on a new row and reject. Next, open the phrase catalog tab, type a name into the new row's PhraseName editor, move the current cell to Description, and reject again. Finally, type a second queue and save. After reopening the form, only the second ID should exist, with no blank or null QueueID rows, and the list of phrase names and descriptions should match what was saved before the phrase was typed.